The player-control script and the shared game-state class (`Barras`) are full of noise that hides what the code does. There are casts that change nothing, like `(bool)` on scene objects, `(Transform)` on a `.transform` and `(Component)` on a trigger collider. There are stray `new` modifiers on static fields that hide nothing, piles of extra parentheses, and a doubled semicolon. The compiler warns about some of these, and they make the shooting, pickup and HUD logic harder to review. I want this code readable and free of those warnings, with gameplay and HUD behaviour exactly as it is now.

In `PlayerRelativeControl`, `Start` looks up "PlayerSpawn" with `GameObject.Find` and tests the result with `(bool) spawn`. The boss-facing method tests `(bool) markTargetInstance`. Both casts only invoke Unity's implicit conversion from an object to bool, which a plain `if (spawn)` calls in the same way. That conversion also treats destroyed objects as false, and that check stays in place. The three per-weapon fire methods and the random-variant bullet code each wrap `shotMark.transform` in `(Transform)`. `.transform` already returns a `Transform`, so that cast is probably a no-op whether `shotMark` is a GameObject or a Component. The trigger handler writes `((Component) other).gameObject` in three branches. `other` is probably a `Collider`, which is already a `Component`, so `other.gameObject` resolves to the same property.

`Barras` has the same kind of clutter. The static game-state fields, from `ROBOTS_KILLED` through `JS_BOSS_DIE`, carry `new` even though they hide no inherited member. That is exactly the case where the compiler warns that the keyword is not required. The HUD width calculations and the dead/retry timing checks are wrapped in up to five layers of parentheses, and one `GUI.DrawTexture` call ends in `;;`. None of this affects behaviour, but it makes the bar arithmetic and the timing conditions hard to read at a glance.

I'll delete the redundant syntax in place rather than restructure anything. I could also modernise the `(Transform) GetComponent(typeof(Transform))` and `(AudioSource) GetComponent(typeof(AudioSource))` calls into generic `GetComponent<T>()` or cached fields. Those casts are not redundant, though, because `GetComponent(Type)` returns `Component`. Changing them touches the lookup path instead of only removing dead syntax, so I'll leave them for a separate pass. The `(GameObject) Instantiate(...)` cast on the variant bullet also stays, because the result is assigned to a `GameObject` local and the non-generic `Instantiate` returns `Object`.

The places to watch are operator precedence and the conversions. In `!JS_MULTIPLAYER && Time.time - aTimeRetry >= timeRetry`, subtraction binds tighter than `>=`, which binds tighter than `&&`. The same holds for `Time.time - aTimeDead >= tiempoDead`. In `(100 - PlayerRelativeControl.getPctVida()) * this.totalWidth / 100.0f` I keep the one pair of parentheses that matters, so the health bar still grows as health falls. The energy width loses only its wrapping parentheses. For the bool tests, I need `spawn` and `markTargetInstance` to stay `UnityEngine.Object` types so `if (x)` picks up Unity's operator. If either were declared as something without that conversion, the code would fail to compile rather than misbehave, so the build itself guards this.

Removing `new` from the statics is probably the only change outside this script that matters. Other scripts read fields like `Barras.JS_MODO_BOSS`, and those references are unaffected because the fields keep their names, types and `[NonSerialized]` attributes. It is still worth a quick look for any subclass of `Barras` that declares a field with one of these names, although I expect none.

There is no new behaviour to test, so checking means confirming nothing moved. The project should compile without the CS0109 warnings on `Barras`. In play mode, the player should still snap to PlayerSpawn when it exists. All three weapons and the random-scale bullet should still spawn at `shotMark` with its rotation. Enemy bullets, item1 pickups and hearts should still be destroyed on contact. The health and energy bars should draw the same widths, and the death report and the Level Menu retry button should appear after the same delays.